Checklist controls of the "between" type are marked wrongly: a measured value that lies between the two limits is not counted as compliant. Controls of type "02" always start unchecked, whatever their not-applicable state. And typing a non-numeric value into a control's entry field crashes the page. All three should behave correctly.

Today the "04" (Entre) branch tests `val < pa1_chkcontrol && pa1_chkcontrol < pa2_chkcontrol`. That only checks that the value is below the lower limit and that the limits are ordered. It never checks that the value is inside the range, so in-range readings are not set as compliant (`cum_chkcontrol = 1`). The right test is that `val` is strictly between `pa1_chkcontrol` and `pa2_chkcontrol`. I keep strict bounds because the other comparison cases probably use strict operators too, though whether the limits themselves should count is worth confirming. A test should check a value inside the range, one on each limit, and one outside.

For type "02", `b_disabled` already comes from `noa_chkcontrol`, but `b_val_chkcontrol` is forced to false. The checked state should mirror the same rule: true unless `noa_chkcontrol == 1`.

In the entry handler, `Convert.ToDecimal` throws on text like "1,2,3" or a lone "-". I switch to `decimal.TryParse`, which gives 0 when parsing fails, the same value an empty field already gets.